The comments in the load-case breakdown projection are prefixed with "Step 1-2", "Step 3-4" and "Step 5". Those numbers do not match any numbered list inside the code, so a reader can't tell what they point to, and they will drift as the method changes. The comments should describe what each block does and carry no step numbering.

In LoadCaseBreakdownProjection, each block of the projection has a comment starting with a step label. The first block builds a leaf per load case, and only the ranking winner carries the uncompressed verdict ratio and IsGoverning. The second groups leaves by governing parent, keeping standalone singles flat and picking each group's worst child by ratio. The last picks the node: the governing child if the group holds it, otherwise the worst child. The step numbers probably refer to some outline kept outside the code, which the source doesn't explain. They add nothing the sentences after them don't already say. I'll drop the prefixes and capitalise each sentence so it reads naturally on its own.

I considered renumbering the steps to follow the code, but that keeps the same maintenance burden and the same pointer to something a reader can't see. Only comments change, so behaviour stays the same and no test is needed. The same labels may appear in the other files touched alongside this one, and those are probably being cleaned the same way. It's worth a quick search for leftover "Step" references after the edit.